The input helper class has public fields and menu-navigation methods (CurrentKeyboardState, LastKeyboardState, IsMenuUp, IsMenuDown) that carry no XML documentation. IntelliSense therefore shows nothing for them. Document what each member means so callers can understand how key-press detection works without reading the code.

The class keeps two KeyboardState fields, CurrentKeyboardState and LastKeyboardState. A new key press is a key that is down in the current state and up in the last one, which is what IsNewKeyPress checks. IsMenuUp and IsMenuDown just call IsNewKeyPress with Keys.Up and Keys.Down. None of these public members has a summary comment, so their meaning only comes through when you read the implementation. The main point a caller needs is that "menu up" means the key went down this frame, not that it is being held.

I'll add short XML summaries that describe the fields as this frame's keyboard and the previous frame's keyboard, and the two methods as "went down this frame". I'm not changing any behavior, so no test is needed. Other members in the class and other files probably need the same treatment, and I'll check them separately.